The search and list queries pass the current session ID into stored procedures as a bare, unquoted value. That only works while the session ID is purely numeric. A non-numeric session ID yields an invalid SQL statement and the search fails. Every such query should send the session ID as a proper string literal.

The search string builder here assembles an exec of SysDataSP. It inserts GetSessionValue(Sessions.SessionID, "1") straight after @SessionID=, while UserEntryID sits beside it unquoted. A session ID such as a GUID or other text therefore lands in the statement as a bare token, and SQL Server rejects the call. The neighbouring parameters already go through valNull(..., true), but I don't want to reuse that with a false flag. Its null and empty-string handling is probably not what the session value needs. Instead I'll wrap the value in MyCode.Utils.SingleQuotesExceptNull, which by its name quotes the value unless it is null and lets NULL pass through.

The same unquoted pattern appears across many models: positional execs, named @p_SessionID and @sysSessionID parameters, a hand-built WHERE on PrjMda.SessionID, and an "&"-joined string. All of them need the same wrapping. Defaults differ: "1", "0", and "" in some places. A quoted empty string or '0' still needs a look against each procedure's parameter type. A test should assert that the generated string contains @SessionID='value' for a non-numeric session and that the other parameters are unchanged.